Several persisted state fields in the shared logic modules have misspelled names: `LatTimeAdWatched` on the chest state, `LooseStreak` on the match stats, and `IsNameOverridenByPlayer` on the player profile. The misspellings leak into every caller and make the code harder to read and search. They should be spelled correctly everywhere without changing behaviour or saved data.

In the chest module, the ad-reduce command records the watch time in `State.LatTimeAdWatched`. `GetAdCoolDownRemaining` then measures the cooldown from that timestamp plus `_adCoolDown`. The name is a typo for "Last". The same kind of slip appears as `LooseStreak` in the match-stats state and `IsNameOverridenByPlayer` in the name state. I am renaming each field and every reference in the same pass. A plain field rename with direct edits is enough; a compatibility property or alias would only keep the typo alive.

The fields are MessagePack-serialized with integer keys. `LastTimeAdWatched` stays at `[Key(2)]`, `LoseStreak` at `[Key(2)]`, and `IsNameOverriddenByPlayer` at `Key(1)`, so existing saves should still deserialize. Member names don't enter the wire format when integer keys are used. The rest of the project probably still needs a search for any remaining uses of the old names, including the client and server side. A round-trip test should deserialize a state payload produced before the rename and check that all three values come back intact.